In the shop's upgrade gadget, the frame for the upgrade background sprite is held in a variable called `temp`. That name says nothing about what it holds, and the same frame's `flipX` is later read again to place the buy button. Readers should be able to tell which frame is meant. Behaviour must not change.

Right now `MenuUpgradeGadget` fetches `SHOP_UPGRADE_BACKGROUND` into `temp`. It sets `flipX` when the category is `ROCKET` and creates the entity sprite from it. A few lines later it reads `temp.flipX` again to put the buy button on the left or right. Beside a clearly named `buttonFrame`, the name `temp` makes that second read look like it depends on some scratch value rather than on the background's orientation. I'll rename it to `backgroundFrame` everywhere it appears. This matches the naming already used for `buttonFrame`, and similar renames are going on elsewhere, such as `labelId` in `DistanceMeter` and `creditsAsset` in `CreditScroller`.

I'm not inlining the flip condition or splitting it into its own boolean. The button position should keep following the frame's actual `flipX`, and keeping both reads on one named frame keeps them tied together. The odd `flipX ? 0 : 0` ternary stays as it is, because this is a pure rename. No test is really needed beyond checking that it compiles and that the rocket gadget's background and button still mirror.